The HTTP manager that handles login, red-envelope rewards and task requests is hard to read and maintain. Several locals and parameters have vague or wrong names: a `bool b` on the public task request methods, a `device` value that is really the secret device ID, a `dataList` that holds a single task object, and a `playerMAXVitlity` that actually holds the experience needed to level up. The red-envelope handlers build reward objects that are never used, and reward ID 2 is a bare magic number. I want this tidied so the intent is obvious, with no change in behaviour.

Right now the task request methods `RequestTaskList` and `RequestTaskDetail` take a trailing `bool b = true` that is passed straight through to `HttpDriver.Instance.JsonDataRequest`. Nothing at the call site says what it does. It is probably the flag that controls whether a waiting indicator appears while the request is in flight. Before I name it `showWaiting` I need to confirm that against the parameter name in `JsonDataRequest`. These methods are public, so renaming the parameter is source-compatible for positional callers. It would break any caller that passes it as a named argument `b:`, so I need to search the project for that.

Several locals say the wrong thing. In the device-ID setup, `device` holds the result of `LoadSecretDeviceID()` and is appended to `deviceID` when it is greater than zero, so `secretDeviceID` is the honest name. In the task-finished handler, `dataList` is `json["data"]` indexed by string keys like `taskId`, `finishNum`, `gain`, `finish` and `rewards`. That is a single task object, not a list, so I'll call it `taskData`. In the reward branch for `rewardID == 1`, `playerMAXVitlity` comes from `GetExpByLevel` and is compared against the player's prop 1 count plus the reward. It is then passed to `RequestCostProp` when the player levels up, so it is the experience threshold. I'll rename it to `expNeedForUpLevel`, and `tempT` in the task list parser becomes `scriptParts`. These renames are mechanical. All the comparisons stay the same: `> 0`, `>= threshold`, and the level 6/9/12 unlock checks.

Some variables exist only to be assigned once and read once: `currentTime` before `lastAddVitlityTime`, and `isHidden` before `taskInfo.isHidden`. Inlining them loses nothing, because the expressions are the same casts and calls. The two red-envelope handlers each build a `RewardInfo` named `vitlityReward` with ID 2 and the reward amount, then never use it. The panel takes `rewardInfo` and `setGold` takes `rewardInfo.rewardNum`. Dropping those objects is safe as long as `RewardInfo` construction has no side effects. It is probably a plain data holder, but I'll glance at it to be sure.

The magic `2` in the task reward branch is the gold ID, since that branch calls `setGold` and sends `RefreshMoney`. I'd rather compare against `PlayerAttribute.Gold` than hard-code the number. This only works if `PlayerAttribute.Gold` already exists, equals 2, and compares cleanly with an int `rewardID`. I have to check that before relying on it, because nothing else is changing alongside this. I won't sweep every other literal `1` or `2` in the file into constants right now. That is a wider change with more risk of getting an ID wrong, and keeping this pass tight keeps it reviewable.

The cleanup does not touch the edge cases, but they matter for "no behaviour change". The needNum parsing still strips the last character and `int.Parse`s the rest. The `taskInfoDic[taskID]` lookup can still throw on an unknown ID. The red-envelope flows still show the panel and add gold only for index 0. I am not changing any of that here.

For verification, the main check is that the project compiles with the renamed parameters and that no named-argument callers break. A quick manual or automated pass should cover the task list and task detail requests with and without the waiting flag. It should also cover claiming a task reward of ID 1 that crosses the level threshold, claiming a gold reward, and a red-envelope reward. In each case the gold total, level and messages sent should match what they were before.